The test helper that feeds a window message to WndProc only accepts a Form. Tests for controls such as DateTimePickerEx cannot use it. Instead they repeat the reflection call by hand, passing a zero handle. The helper should work for any control so these tests can share it.

Right now Send takes a Form. It builds a Message from form.Handle, looks up the non-public WndProc through the Hidden binding flags, invokes it, and returns the message after handling. Nothing in that body depends on Form in particular. Handle, GetType and WndProc all exist on Control, so the Form parameter only narrows who can call it. Because of that, the DateTimePickerEx notification test calls typeof(DateTimePickerEx).GetMethod("WndProc", Ui.Hidden) itself and passes IntPtr.Zero as the handle.

I'll widen the parameter to Control and update the doc comment to match. Existing Form callers keep compiling because Form derives from Control. I'll also switch the picker test to Ui.Send. One difference: Send uses control.Handle, which forces the handle to be created, where the old direct call passed zero. The test should still check that reading the picker's state masks gives the same result, since the real handle could change how WndProc treats the notification.